Two things break in the attachment handling. When a mail has no inline content IDs, the cloud-attachment tip image ("提示：请在邮件正文中下载云附件…jpg") is no longer recognized, because that check only runs inside the per-CID loop. Separately, uploading or sharing throws if no account information is loaded. The tip image should be recognized regardless of CIDs, and a missing account should behave like an unauthenticated one instead of crashing.

In both attachment loops, the test for the tip-image display name sits inside `foreach (string cid in cidList)`, ORed with the CID comparison. When `cidList` is empty, the body never runs, so the tip image is never matched and never handled, and `isContinue` in the second loop stays false. I'd rather not restructure those conditions, so I'll iterate `cidList.DefaultIfEmpty("")`. An empty list then produces one pass with an empty string, and the tip-name check runs. The side effect is that an attachment whose `DisplayName` is exactly "" would also match, which seems unlikely in practice. This does nothing for a null `cidList`, and I should check how it is built. A test should cover a mail with the tip image and no CIDs, and one with CIDs, to confirm nothing changes there.

The upload call passes `!ThisAddIn.CurrentAccountJson.Account_auth_status`, which dereferences null when no account is loaded. I'll treat null as unauthenticated, using `CurrentAccountJson == null || !…Account_auth_status`. Every other read of `Account_auth_status` in the forms and ribbon code needs the same guard: null counts as unauthenticated for the prompt and the inverted flag, and as not authenticated where the download URL is chosen. A test should exercise upload and share with a null account.